Asking the customer to sign on the screen never produces a signature: the on-screen signature activity always gives back null, so every caller behaves as if no signature was taken. The signature form cannot stand in yet either. It has no way for the customer to confirm the signature. Strokes drawn with the mouse or finger are not kept, and the brush has no colour or size to draw with. Cropping the finished image can also reach past the edge of the picture. The customer should be able to sign, accept, and have the signature image returned, while cancelling still returns nothing.

Today the activity's Execute simply returns null. MobileSignatureView already exists and exposes a Signature property: it is null until Accept completes, and Cancel sets it back to null. The activity should open that form as a dialog. It returns Signature when the dialog result is OK and null otherwise. Disposing the form with a using block keeps repeated prompts from leaving windows behind. That part is small, but it exposes the gaps in the form itself.

The form has no control the customer can press to accept. The bottom panel holds button2, label1 and button3, but nothing is wired to AcceptButton_Click. I'll add an "Accept" button to panel1, placed at 680,27 so it sits at the right of the panel, and hook its Click to AcceptButton_Click. I'm giving it a flat cyan style. I'd rather reuse the existing handler than write a second accept path, so Signature is still set in exactly one place.

Drawing does not record anything. In the mouse-move handler, while Mouse_Down is true, the code updates Mouse_Position and sets AddNewLine, but it never stores a dot. The rendering and cropping code reads from Shape objects, so nothing ends up in the image. I'll add a Shape at e.Location with BrushPixelSize, BrushColour and the current ShapeNumber on each move. Those brush values are never given defaults, so the constructor will set BrushColour to black and BrushPixelSize to 4. A white background with black 4-pixel dots is enough for a legible signature. The collection type Shapes is probably what the form's field expects. I'll define it as a plain List<Shape> so strokes keep the order they were drawn in. I still need to check that the Shapes field is declared and initialised with that type.

The crop is the remaining failure. It starts at cropArea.X and cropArea.Y plus 25, with the width widened by a tenth of the bitmap width and the height set to the full bitmap height. Starting below the top with the full height always runs past the bottom edge. The widened width can also run past the right edge when the signature reaches it, and Bitmap.Clone rejects a rectangle outside the image. I could rework the size arithmetic, but intersecting the intended rectangle with the bitmap bounds fixes every overflow at once and keeps the existing offsets and margin. One edge remains: if cropArea.Y plus 25 reaches the bitmap height, the intersection is empty and Clone will still fail. How cropArea is found probably rules that out, but it needs a look.

Elsewhere, other parts of the EdgeLink flow are changing as well. The activity only needs the Support and Views namespaces now, so its unused usings can go. I should check whether any caller relied on the old null and skipped signature handling entirely.

Tests should pin down several things. A signature drawn right up to the right or bottom edge crops without throwing, and the cropped image stays within the bitmap. Dragging with the button down adds shapes in order with the default colour and size. The activity returns the form's Signature on OK and null on Cancel. Accept with nothing drawn also deserves a check, so its result is defined and not an exception.